The ad controller does not build. Its own Awake and other parts of the game refer to the shared instance, the no-ads state, the video-offered flag and the kinds of rewarded-video payout, but nothing declares them. The game needs these back so it compiles and ad-dependent panels behave correctly.

AdController's Awake already assigns instance = this, but the class has no such field. Other code reads state from it too. PremiumPrizePanel.CheckNoAds compares AdController.noAds == 0 to decide whether the purple prize is on, so noAds has to be a static int, not a bool. Any nonzero value means ads are removed. I am adding the static instance, the static noAds and vidOffered, and a private inInterstitialAd flag. The remaining partial pieces of AdController probably use the last one. I also need a RewardID enum that lists what a rewarded video pays out: COINS_20, FREE_GEMS, RE_SPIN, CHAR_UNLOCK, EMOTE_UNLOCK and POWER_UP.

I am nesting RewardID inside AdController rather than making it top-level like MissionGoal. Callers probably write AdController.RewardID, the same way Arrow.Mode and JoinGamePromptController.DisplayMode are nested. The member order should be kept in case the values are ever stored or compared as ints. I still need to check the remaining partial files and callers for any other missing members. A test should confirm that the project builds. It should also confirm that CheckNoAds enables the purple button when noAds is 0 and disables it for any other value.